Two problems show up when our architecture template is added to a Revit installation. First, the install folder is found from the version detected at start-up, not from the version the user picks in the list. It can also land on the wrong folder when registry entries are missing for some earlier product. The folder should be the one whose path contains the year of the selected entry. Second, when the existing template setting in the ini file has no ".rte" path, or is empty, the value ends up mangled. The new entry should be appended cleanly in every case.

Right now the path lookup walks m_arsRevitVer looking for m_sSelVersion. It then indexes m_arsInstallPath with the position found in the first list. That only works when both lists line up entry for entry. It also ignores listBox.SelectedItem, so picking a different version in the list has no effect here. I'll take the last four characters of the selected item, which is the year, and search m_arsInstallPath directly for a path containing it. The launch path finds its folder the same way, so matching it keeps the two consistent. Repairing the parallel index would still leave the two lists able to drift apart. The existing null-or-empty check and break stay. If no path matches, strPath stays empty, as before.

In the ini update, LastIndexOf(".RTE") can return -1. Then Substring(0, -1 + 4) keeps three stray characters before the new entry. It throws if the value is shorter than three characters. I'll keep the whole value when no ".rte" is found. When the kept part is empty, I'll write the new entry without the leading ", " separator.

A test should cover three things. Selecting a non-default version must give the folder for that year. A value ending in a ".rte" path must be trimmed after it and the entry appended. A value with no ".rte", and an empty value, must give the whole value plus the entry, and the entry alone. It's worth confirming that every list item really ends in a four-digit year.